When a student searches on the main page without choosing a school level, the results list opens with "No School Found with Given Properties" even when schools match. Instead, a search with no level chosen should list every matching school and show that message only when nothing matches.

Today the search builds its results in lstBoxTest. When no level radio button is checked, an else branch adds strNoSchoolFound first. The later filters still run, and any schools that survive are listed after the message. The message is tied to "no level chosen" rather than to "no results," which is the bug. I'll drop that else branch, so that no level means every level stays. I'll add strNoSchoolFound only when arrSchools is empty after all filters. I'm not just moving the message to the end, because it should never appear next to real results.

The main-page test that asserted the message as item 0 must now expect the eight schools a plain search returns, in order. The level-filtered cases should stay as they are. Some edge cases still need a look. Per the existing comment, the public/private flag is false when neither radio is checked, so only private schools remain. A fully empty result must still show the message.